On Mono, the static constructor of FenvitoRichTextBox fails when there is no database yet. The static initialisation of SchriftartVoreinstellungen throws, and the existing try/catch does not contain it, so the type initialiser breaks. The class should fall back gracefully there, as it does on .NET.

The static constructor wraps its font choice in a try block. It either builds a "Microsoft Sans Serif" 8 pt font or reads SchriftartVoreinstellungen.ArtikelTexte.Font, and the catch is meant to absorb any failure. On Mono, though, SchriftartVoreinstellungen is beforefieldinit, and its type initialiser runs as soon as a method that references it is JIT-compiled. The reference sits directly inside the static constructor, so the initialiser runs while that constructor is being compiled. That is before the try is entered, so the exception from the missing database escapes the catch.

The fix is to move the read into a separate small static method marked NoInlining. The static constructor is then compiled without touching SchriftartVoreinstellungen. Only when the helper is called, inside the try, is the helper compiled and the type initialised. NoInlining matters because inlining would pull the reference back into the constructor. The other branch and the \fs conversion stay as they are. A test should force the no-database state on Mono and check that creating the control triggers the fallback instead of a TypeInitializationException.